Several text boxes in the form listen for the Enter key to submit an answer or entry: the test and learn spelling words, the written text, the correction fields, the difference box and the registration code box. Each one detects Enter by comparing the raw key value with the bare number 13. This magic number is hard to read, easy to mistype, and hides what the check is for. The Enter detection should read clearly as "the Enter key was pressed", be consistent across every handler, and keep behaving exactly as it does today.

Each of the KeyDown handlers (OnKeyDownTestWord, OnKeyDownTextWrite, OnKeyDownLearnWord, OnKeyDownCorrectWrite, txtRegCode_KeyDown, txtCorrectOldWayX_KeyDown, txtCorrectNewWayX_KeyDown and txtCorrectDifference_KeyDown) tests e.KeyValue against 13 and then runs its submit logic: stopping the Player, comparing the typed text with a label, and so on. The logic itself is fine. The trouble is that a reader has to know that 13 is the carriage return code to see that these are Enter handlers, and the same literal is repeated eight times.

I'm going to compare e.KeyCode with Keys.Enter in every one of them. In WinForms, KeyValue is just the integer form of KeyCode, and Keys.Enter is 13, so the check accepts exactly the same keys as before. Modifier handling also stays the same. KeyValue already ignores the modifier bits, and so does KeyCode, so Shift+Enter or Ctrl+Enter still count as Enter. Comparing e.KeyData with Keys.Enter would be stricter and would change behaviour for modified presses, so I'm avoiding it. Keys.Return has the same value as Keys.Enter, so either name works. Enter is the clearer one for these input boxes.

Only the condition changes in each handler. Whatever each one does inside the block stays as it is, including setting e.Handled in OnKeyDownTestWord. I'm not moving the checks into a shared helper. Each handler does something different after detecting Enter, so a helper would only wrap a one-line comparison. Other code in the project may use the same numeric key comparisons, perhaps with other key codes, and that still needs a look so the style ends up consistent. That is outside this change.

A test should check three things for each affected text box. Pressing Enter runs the submit path, for example stopping playback or checking the word. An ordinary letter key does not run it. Shift+Enter behaves the same as before. Because the change is meant to alter nothing, a before-and-after comparison of these cases is enough.